On the order detail page, the confirmation shows a site user taken from the UserState cookie by login name alone. It should be the user only when the cookie's password also matches the stored one. Refunding an order that has no payment log record also fails instead of completing the deletion.

Today GetLogin decodes LoginName from the UserState cookie and looks the user up with GetUserByName. It ignores the cookie's Password value, so a stale or wrong password still resolves to a full user. I will query ZL_User by UserName and UserPwd together with parameters. I'm not reusing GetUserByName plus a separate password comparison because one query is simpler. When nothing matches, SqlHelper.Model probably returns an empty model, so callers get a blank name. That still needs a check. Tests should show "[buyer]" with pw and "[]" with an old password.

In ReturnMoney, SelModelByOrderID can return null for an order with no pay log, and reading PayMoney then throws. Falling back to a fresh M_Order_PayLog gives the default amount. The page's delete handler reads paylogMod.PayMethod the same way, so it needs a matching null guard. A test should delete such an order with ReturnMoney on, expect the success alert, and see status -99.